The office import code keeps the invariant culture in a field named `Number`. That name reads like a numeric value, not a culture, so a call such as `double.TryParse(..., NumberStyles.Float, Number, ...)` is confusing. The field should be renamed so it clearly means the invariant culture. Parsing behaviour must not change.

In the `OfficeImports` class, the static field `Number` holds `CultureInfo.InvariantCulture`. `AttrNumber` passes it to `double.TryParse` with `NumberStyles.Float`. Next to `NumberStyles` and a method called `AttrNumber`, the word "Number" looks like a number or a style, not a culture. The doc comment on `AttrNumber` already speaks of "the invariant culture". Renaming the field to `Invariant` makes the code match that wording. I choose this over inlining `CultureInfo.InvariantCulture` at every call site because the short alias keeps long parsing lines readable.

This is a rename only. The field stays private static readonly and still points at the same culture, so "1,5", "NaN" and "Infinity" keep falling back to the default exactly as the comment says. Every reference to `Number` in this class needs the new name, and the compiler will catch any I miss. The file probably formats or parses numbers elsewhere too, so I'll search for other uses before I finish. No new test is needed, but an existing test that parses a value like "1.5" and rejects "1,5" would confirm the behaviour is unchanged.